The knowledge base post repository no longer fits the current data model or the shared query object. It reads members that are not there: a self-referencing category id, a modified timestamp on posts, a content-search helper, timestamp-filter rewriting, and user and group scope values inside the query's where clause. Post listing, the sub-category listing, free-text search and the "latest posts" feed should work against what the entities and the query object actually provide. Results should keep coming back as post summaries, so the knowledge base pages and the latest-posts widget work again.

Right now the list method, with withSubCategoryPosts set, keeps posts whose relation points at a category whose KnowledgeBaseCategoryId has a value equal to the requested id. It also invokes a reader check against the category's responsible reader groups and users. The category entity's parent link is ParentId, so that comparison should be on ParentId. The reader check works on category navigation collections and needs user and group ids. I drop it and rely on the access levels that CreateBaseQueryForAll already applies. I still need to read that method to confirm it really narrows posts by those levels. Otherwise the sub-category listing becomes wider than before.

Free-text search calls SearchInPostContent, which the project apparently no longer offers. The localized Title, Summary and Body each have Entries with a Text. So I filter directly for any entry whose Text contains the search text. This matches in any language, not only the user's. Whether the match ignores case depends on the database collation, so I leave that alone.

GetLastPostsBasesAsync pulls scopeUserId and scopeUserGroupIds out of dataQuery.Where[0].ClientDTO. The query object probably no longer carries that shape, and the other repositories being adapted in the same way point that direction. So I pass Guid.Empty and an empty group list into CreateBaseQueryForAll. Access levels then do the narrowing, as the new comment in the code will say. I need to check that the base query treats an empty user id as "no user-specific grants" and doesn't throw or match everything. Ordering moves from ModifiedDateUtc to UpdatedDate, the post's actual last-change field.

The GetAllAsync overload that takes a post query rewrites any "timestamp" filter prop. It uses PredicateBuilder and GetTimestamp, then hands off to base.GetAllAsync. That machinery hangs off filter types that no longer fit. What the caller needs is summaries. So the overload should project the post query into KnowledgeBasePostSummaryDto with a projection helper and pass it to the summary-typed paging path. The two list methods then call this class's GetAllAsync rather than base.GetAllAsync, so every path goes through the same projection. I have to make sure the inner call resolves to the overload over the summary queryable and not back to itself. The argument type differs, so it should, but it is worth checking. A client that still sends a "timestamp" filter will now reach the generic filter path. Whether that binds depends on the summary DTO having a matching property, which I need to check.

Nothing else in this file needs to change. The same cleanup runs through neighbouring repositories: the configuration item list, approval times, workflow action names and network adapter scans. Each is reworked around members that no longer exist, so this repository should follow the same approach.

Tests should pin down a few cases. With withSubCategoryPosts set, the result includes posts related to direct child categories of the given id. It excludes posts whose only relation is to a category without a parent or to a different parent. Search should find a post whose match is only in Body, or only in a non-default-language entry, and should not find unrelated posts. The latest-posts call should return newest UpdatedDate first. All three should come back as populated summaries, not entities.